The database helper's Execute and ExecuteOfValue methods hold their return value in a local variable called "options". The name suggests configuration settings, not the outcome of a query, which misleads anyone reading or changing these methods. The local should say plainly that it is the method's result. Behaviour and public signatures must not change.

Execute sets a local bool named options to true, then replaces it with whether ExecuteNonQuery reported more than zero affected rows, and returns it after the finally block calls Dispose. ExecuteOfValue does the same with an Object that starts as null and takes the value from ExecuteScalar. In both methods the variable is simply what the method hands back, so "options" describes the wrong thing and makes the code harder to read next to the parameters dictionary and CommandType arguments.

I'll rename the local to result in both methods, at the declaration, the assignment inside the command block and the return. I'm not restructuring anything, such as returning directly from inside the using or try blocks, because the current shape makes the connection and command go through Dispose in the finally before the value is returned, and that is outside this rename. The locals are method-scoped, so no callers or other files need changes. Behaviour stays the same: Execute still returns true when no assignment happens, ExecuteOfValue still returns null in that case, and existing tests of their return values should pass unchanged. I'll check that nothing else in these methods uses the name result already, to avoid a clash.